The hours grid fills in the previous week for every day, but the selected week shows only Monday and Tuesday. The remaining days of the selected week stay blank, so users cannot see or compare the current week's hours against the previous week's.

The grid is built in a loop over `days`. Column i holds day i, and row 0 holds the previous week, bound to `SelectedItem.PreviousWeekHours`. Row 1, bound to `SelectedItem.SelectedWeekHours`, is filled by hand with only two labels, one for "Monday" and one for "Tuesday". Every other column in row 1 gets no label. Probably the row was started and never finished.

I'll fill row 1 with the same loop pattern, calling `CreateDayLabel` with `days[i]` at column i and row 1. That way both rows follow `days` exactly and cannot drift apart if the array changes. I'm keeping it as a second loop rather than folding it into the first one, so each row reads on its own as in the existing comment. I should confirm that `days` starts with "Monday" and "Tuesday", since those two cells only keep their current bindings and columns if it does. A test should check that row 1 has one label per entry in `days`, each in its matching column and bound to `SelectedWeekHours`.